Clearing all tabs in this view is unreliable. The tooltip manager rebuilt afterwards is not tied to anything that owns and disposes it. Some image panels in a tab are probably left behind without being unregistered or disposed. After a clear, tooltips should keep working and every panel should be released.

ClearAllTabs disposes the old UltraToolTipManager and builds a new one on this.Container. For a control that is not sited by a designer host, that is the site's container, which is probably null at runtime. So the new manager is not owned by anything that disposes it with the control. I'll pass the control's own components field instead, the container the designer uses for its own components. I still need to check that components is always initialised before ClearAllTabs can run. If it can be null, the constructor has to create it.

ClearTab enumerates panel.Controls.OfType<Panel>() lazily. Inside the loop it unregisters events and disposes each panel. Disposing a child removes it from its parent's Controls, which changes the collection during iteration. That probably skips every other panel or throws. Taking a snapshot with ToList before looping fixes this without changing the per-panel logic. A test should put several Panel children in a tab, clear it, and check that each one is disposed and unregistered. It should also call ClearAllTabs twice to check that tooltips still register.